The dialog runner uses a null current dialog for two different things. It means "a new conversation, fetch the entry point", and it also means "an option or NextDialogID led to no dialog". Because of this, every place that advances the dialog needs its own guard so that a failed lookup does not quietly restart the conversation from the start. That is easy to miss when adding a new transition. Null should have a single meaning: a lookup found nothing, and the run stops without broadcasting a result.

Today the method that opens the message window and starts a conversation clears `_curDialog` to null. The next `Update` then sees null and calls `_conversation.GetNextDialog()` to get the entry point. If that also returns null, `IsDialogRunning` goes false. The two transition sites call `GetNextDialog(_selectedOption)` or `GetNextDialog(_selectedNext)`. Each carries an extra check that sets `IsDialogRunning` to false on null. Without that check, the next `Update` would read the null as "new conversation" and fetch the entry again. So the guard exists only to work around the overloaded sentinel, and it is copied in both places.

I want to fetch the entry point in the start method itself, right where the window is cleared. Then `Update` no longer needs the "initialize if null" branch. Its remaining null check becomes the single place that stops the run when a lookup finds nothing, and both transition guards can go. I prefer this to keeping the guards and documenting them better, because any future transition would still need to remember them. The behaviour should stay the same. A missing entry or a dangling option stops running on the next `Update` without calling `StopConversation`. The shifts are that the entry point is fetched at start time, not on the first `Update`, and that a dangling option stops running on the next `Update`, not right away. That probably doesn't matter, but the conversation object's state at start still needs a look.

One edge to check is whether anything later in the same `Update` pass, after a transition, uses `_curDialog` while it is null now that running is not cleared right away. Tests should cover three cases. An option with a missing target stops the run without broadcasting and without restarting at the entry point. A conversation with no entry stops immediately. Normal option and NextDialogID flow is unchanged.